The level-select button code uses local names that misdescribe what they hold. The medal sprite created next to a button is held in a variable called `star`. The three star images in the star row are held in `center0`, `left0` and `right0`, and the "0" suffix reads as if it only applies to the zero-star case, even though every case reuses these variables. This makes the drawing logic harder to follow and to review. The names should say what each object is, and the medal and star display must look and behave exactly as it does today.

The button class does two drawing jobs. First, it checks whether the PlayerPrefs key "Level" + levelIndex + "Medal" exists. If it does, it instantiates the medal prefab at the button's position offset by 0.25 on x and 0.1 on y, then parents it to the button. Second, it switches on the star count. Each case instantiates three objects from emptyStar or fillStar, parents each one to the button, and sets its local position to centerStarLocalPos, leftPos or rightPos. Stars fill left, then center, then right. A value outside 0 to 3 matches no case and draws nothing.

The trouble is the names, not the behaviour. The medal instance is called `star`, right next to code that draws real stars, so a reader can mistake one for the other. The star locals are `center0`, `left0` and `right0`. They are declared in case 0 and then reassigned in cases 1, 2 and 3. In C#, a switch block is a single scope, so a local declared in one case is visible in the later cases, and declaring it again would not compile. That explains why the later cases only assign. It also explains the misleading suffix: the names look tied to case 0, but they serve every case.

I want each name to state its role: `medalObject` for the medal instance, and `centerStar`, `leftStar` and `rightStar` for the three positions. I will keep the existing structure, with declarations in case 0 and plain assignments after it. I could give each case its own braces and its own declarations. I could also fold the repeated instantiate, parent and position steps into a shared routine, since the four cases differ only in which prefab goes where. Both would be larger refactors of logic that works. The aim here is readability without any behavioural risk, and a pure rename is the smallest change that gets it. The duplication can be handled separately if anyone wants that.

Nothing about the edge cases changes. The medal is still decided only by whether the key exists; its stored value is still ignored. The medal still uses `transform.parent =` while the stars use `SetParent`, and I am leaving that difference alone. Out-of-range star counts still produce no objects. The prefab choice per position stays the same in every case: case 1 fills only the left star, case 2 fills left and center, and case 3 fills all three.

The same unclear-naming problem shows up elsewhere in the project, and I am fixing it alongside. In the audio button, the event trigger entry is named `santa`; I will rename it to `entry`. In the ladder state controller, a local named `rootPlatformLadderChild` actually holds a child found under SidePlatform, so I will rename it to `sidePlatformLadderChild`. All of these are locals, so no other code should refer to them. I will still search for each old name to confirm nothing else uses it, and check that the project compiles.

Because this is meant to change nothing, a test should pin down current behaviour. For each star value from 0 to 3, it should check that the button has three new children at the three expected local positions, with the filled or empty prefab in the right place. For an out-of-range value, it should check that no star children appear. It should also check that a medal child appears at the offset position only when the medal key exists.